Device discovery gives up on a device if its initialization takes longer than a fixed limit during probing. Slow but working devices are then reported as absent, and their initialization is left running in the background. Discovery should wait until a probed device has actually finished initializing, successfully or not, and base its decision on that result.

Both probe paths create the API through `apiFactoryMethod()` and await `Initialize()` through `WaitAsync(_probeTimeout)`. `_probeTimeout` is set to 10000 ms in the constructor. When that time runs out, `WaitAsync` throws a timeout, but it does not stop the `Initialize` task underneath. The probe is treated as failed while the device may still be coming up. Any device whose normal startup takes longer than the limit is never detected. I could raise the number, make it configurable, or link it to `_cancellationTokenSource`. Each of those keeps a guessed cutoff that says nothing about whether the device is there. So I am dropping the wrapper and awaiting `Initialize()` directly at both sites. The outcome then comes from `Initialize` itself: it either throws or, as the existing comment notes, ends with the API already disposed, and the existing `api.IsDisposed` checks handle that. With no remaining users, the `_probeTimeout` field and its comment go too. `_rd300Timeout` and `_baudRates` stay as they are.

The risk is a port that opens but never answers. That case probably now depends on the device API's own internal timeouts. I still need to check that `Initialize` cannot hang forever for each API type these paths create. A test should use a fake device whose `Initialize` completes after more than 10 seconds and confirm it is still discovered. A second test should confirm that an `Initialize` that throws, or that ends with the API disposed, is still reported as not found.